SafeEnsureInitialized, our helper that brings up the MvvmCross Android setup and lets concurrent callers share one initialization, can hang or start initialization twice. Two callers arriving together can both decide they are the initializer, and a caller can register as a waiter just after the initializer has taken the list, so it is never woken. If initialization fails with an unexpected error, every waiter stays blocked and every later call waits too. Concurrent callers should share one initialization reliably. A failure should reach everyone waiting, and a later call should be able to try again.

Today SafeEnsureInitialized uses the static s_awaitingInitializers list as its only coordination. A caller that finds it non-null adds a TaskCompletionSource and awaits it. A caller that finds it null creates the list and becomes the initializer. On success the initializer reads the list, sets the field to null and posts completion of the waiters to Application.SynchronizationContext. An MvxException is taken to mean "multiple initialize calls", and the initializer waits a second and tries again. Nothing guards any of these reads and writes.

That gives two faults. The first is a race. The null check and the assignment are separate steps, so two threads can both see null and both act as initializer. On the success side, a waiter can add itself to the list after the initializer has taken it and cleared the field, and that waiter never completes. The second is failure handling. Any exception other than MvxException escapes the loop and leaves s_awaitingInitializers non-null. Existing waiters then never finish, and every later caller sees a non-null list and joins them forever.

For the race I'll add a private static readonly s_lock object. Inside the lock I decide whether this call is a waiter or the initializer, and I either add a new TaskCompletionSource or create the list. The await happens outside the lock, because a lock cannot span an await. On success I swap the list out under the same lock and notify the swapped-out copy after releasing it. The posting through Application.SynchronizationContext stays as it is. I considered Interlocked.CompareExchange on the field, but adding to the list has to happen atomically with the null check, so a plain lock is simpler and less error-prone.

For failures I'll add a general catch after the MvxException catch, so the retry behaviour is unchanged. It swaps the list out under the lock, calls SetException on each waiter with the same exception, and rethrows, so the initializer's own caller sees the error too. Clearing the field means the next call becomes a fresh initializer and can try again. The copy here can't be null, because only the initializer clears the field and it set the field itself. Unlike the success path, waiters are failed directly rather than posted. If their continuations should run on the main context, that still needs a look.

A test should call SafeEnsureInitialized from several threads at once and check that every call completes. Forcing the failure path is harder without a way to make EnsureInitialized throw. If that can't be arranged, the test can at least show that calling again after initialization still returns. Other changes nearby, such as the null guard in SyncNowSynchronous and the brace-safe trace logging, are separate fixes and don't affect this method.